In the friends list, each friend row builds its relation label from the raw numeric relation value, so it looks up keys like "2" instead of the relation's name and shows the wrong text. The label should use the relation's name. Rows should also cover the full set of relation icons.

Right now UIFriendElement builds its label text from friendingi.Relation.ToString(). Relation is compared to the integer 3, so it is probably a plain number, and ToString gives a digit rather than a name. Any localisation lookup that expects names like the FriendData.EFriendRelation member names will miss. The simplest fix is to cast Relation to FriendData.EFriendRelation before calling ToString. I keep the existing Relation == 3 check, which adds the other youtuber's avatar sex as a suffix, because the cast does not change the underlying value.

One edge case is a Relation value with no matching enum member. ToString would then print the bare number, so the enum values probably need checking against stored data. The scene builder also creates a fixed number of relation images, which I raise to 9. It hides every icon except the first (unknown) one until the row is filled. A test should confirm that a given relation produces the enum name as the label, with the sex suffix only for relation 3.